The side-select screen code is hard to read where it sets the player and enemy emblem sprites. It uses a cryptically named temporary, `ee`, and has pointless statements such as resetting the variable to zero right before reassigning it. This is part of a wider cleanup of the game manager scripts, aimed at names that say what values are and at dropping dead assignments. The emblem sprites must keep showing exactly as they do now. Only readability should improve.

In the side-select manager, two places set the emblem sprites: the setup that finds the panel objects, and the later routine that hides the side sprites and refreshes both emblems. Both read UserDataManager's Emblem and then EnemyDataManager's Emblem into a local int called `ee`. They build the sprite name as "img_emblem0" plus the value modulo 100. Between the two reads, `ee = 0;` is written and then overwritten on the next line, so it does nothing. The refresh routine also declares `ee` as 0 and assigns it right away. Nothing is broken. The name just tells a reader nothing, and the dead stores suggest a meaning that isn't there.

I'll rename the local to `emblem` and drop the reset-to-zero lines between the user and enemy reads. In the refresh routine I'll keep the declaration-then-assign form, because that is only style and costs nothing. I'll reuse one variable for both sides rather than adding `userEmblem` and `enemyEmblem` locals. Each value is used once, right after it is read, so one name stays clear and the change stays small. I'm keeping the sprite-name expression exactly as it is, including its odd result for values of 10 or more ("img_emblem010"). The existing comment documents that behaviour, and changing the format belongs in a separate fix. Other files get the same treatment: the emblem local in GameManagerCom, loop variables in GameManagerAni and GameManagerNotification, and named constants in place of bare 3s.

Since behaviour shouldn't change, a check only needs to pin down the sprite names for both sides. An emblem of 1203 should still give "img_emblem03", and 0 should give "img_emblem00". The enemy sprite must still come from EnemyDataManager and never pick up the user's value.